On the repair request form, the "view repair order" button should reliably open the linked repair order in its own window. The form also needs a single, consistent way to flag compulsory fields with the standard localized message, so validation errors look alike.

Today btn_viewRO_Click declares a CDocMDI variable `fm` and assigns it from an unqualified `open(Of FRM_RepairOrder)(m_idRO)`. Nothing else uses `fm`. Whether that bare `open` resolves depends on what FRM_RepairReq inherits or imports, which I still need to check. The repair order form's loadDocument is documented as being called by CDocMDI.open before display, so CDocMDI.open is clearly the intended entry point. I'll call `CDocMDI.open(Of FRM_RepairOrder)(m_idRO)` explicitly and drop the useless local. The DebutAttente/FinAttente pair around the call stays as it is.

For validation, I'm adding a small SetErrorProvider(ctrl) that puts GetLocalStr("Various_FieldCompulsory") on the given control through errorProvider. That keeps the text in one place, and resetErrorProvider already clears errorProvider. A test should check that clicking the button opens FRM_RepairOrder loaded with m_idRO and that the wait cursor ends. It should also check that a flagged field shows the localized compulsory message and that resetErrorProvider clears it.